Several attribute and type enums carry alias members that just repeat an existing value under a second name. Examples are aLpp for the ship length, Permeability, DateTime, and the None, Ballast, BALLAST, WaterBallast and OilCargo load types. Because of these duplicates, callers spell the same code in different ways, and comparisons and switches end up hard to read and easy to get wrong. Each code should have one name, and every caller should use that canonical member.

Right now AttrShip has aLpp equal to IDAD_SHIP_LBP, and AttrCompLoad has Permeability equal to IDAD_COMPLOAD_PERMEABILITY. DynAttrType has DateTime equal to Date. CompLoadTypeEnum has BALLAST, Ballast and WaterBallast all equal to WB, plus None equal to Undefined and OilCargo equal to Oil. The comment over the appended names even says that aliases join names callers use. The aliases exist only so that callers' code compiles with its own spelling, and the result is that the same value shows up under several names. In the HSR default load-type logic, "None" and "Undefined" describe one state, and "Ballast" is easy to mix up with the compartment-type concept of the same name.

I am deleting the aliases outright rather than marking them obsolete, because I want the compiler to find every use. Every caller then moves to the canonical member. LoadType defaults to Undefined, the water-ballast and oil-cargo checks compare against WB and Oil, GetDefaultCompartmentLoadType uses Undefined and WB, and the permeability getter reads IDAD_COMPLOAD_PERMEABILITY. The same cleanup runs through related enums. CSRCompartmentTypeEnum callers use BallastWaterTank and CargoHold, VesselAreaEnum uses Undefined in place of NotSet, and MEnumLevel1/2 use Undefined in place of Unknown. The "None = Undefined" alias in the basis enum goes as well. The real appended codes, 901 for MinimumValue and 57 onward for the load types, stay exactly as they are. I also need to check for any string-based lookups, such as parsing enum names or the ship data plugin's use of "aLpp", because those would fail only at runtime.

A test should confirm that the behaviour is unchanged. A missing compartment load still gives Undefined, a WB load still counts as water ballast, an Oil load still counts as oil cargo, and the flooding fallback still keeps Undefined.